The host wires each scene's root objects inside its own setup as inline lambdas, so nothing else can build a scene the way the game does. Scene contents should live in one shared, reusable place, so other code, such as test tooling, can build the same scenes.

Today the host's setup registers scenes 0, 1 and 2 with EngineHost.RegisterScene using inline lambdas. Each lambda creates its root components through a private generic helper, root<T>, which makes a GameObject named after the type and adds the component. Scene 0 holds preLoading and JavascriptLogin. Scene 1 holds DataManager and MainMenu. Scene 2 holds DataManager, GameManager and GamePlayHud. Because the lambdas and the helper are private to this class, no other code can reach the scene layout.

I'm moving the helper and the three scene builders into a public static Scenes class, one method per scene. The host then passes those methods to RegisterScene, and the order and contents stay the same. I prefer this to making root<T> public on the host, because the scene layout is its own concern and deserves a home of its own. A test should check that each scene index creates exactly the same root objects, with the same names, as before.